The device model sources carry a lot of using aliases at the top of each file that nothing in the file refers to. Examples are the ApplicationModule, COMMON protocol-specific, Framework Basic/DTM/Logger and Framework Attributes/RulesAndDependencies aliases. This clutter makes the headers hard to read. It also causes unused-using warnings and makes the real dependencies of each file unclear. The unused aliases and imports should go so that only the ones the code actually uses remain. Behaviour and compiled output must not change.

The header of this file declares a long block of namespace aliases into BrinoLin.Extension.Frameworks. Several of them point at the same namespace under different names. ApplicationModuleBaseDataObjects and ApplicationModuleBase both alias DataObjects.ApplicationModule, and ProtocolSpecificDataObjectBase and CommonDataObjects both alias ProtocolSpecific.COMMON. I plan to keep DataObjectBaseFramework, the two HART aliases, EDDDataObjects, the attribute aliases for general use and EDD, DataObjectRulesAndDependencies and EnumExtension. I believe those are the ones the body refers to. The rest look like boilerplate copied into every generated device file whether it is needed or not.

The fix is to delete the unused aliases outright. I could have kept them and suppressed the warning, or merged the duplicates onto one name. Deleting is the only option that actually tells a reader what the file depends on. An alias has no runtime effect, so removing one can only break the build, never behaviour. The risk is an alias used in a spot that is easy to miss. Examples are a fully qualified reference inside an attribute argument, a nameof, a typeof, or a cref in an XML doc comment. I still need to grep the file body for each alias name, DataObjectBaseFrameworkLogger and ApplicationModuleAttributes in particular, before I drop it.

The same cleanup has to happen in the sibling device model files. In the HA_11_38_0301_7x2B namespace that means aliases such as u, eh, brc, acc, g_steps, gsfic and pro, plus the Interfaces.Services and Services.FeatureServices imports. In HA_11_54_0401_8x2B it means IBrinoLinObject, EDDExtensionMethods and ReadValueHandlerDelegate. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings. Running the existing device model tests would confirm that nothing drifted.